When two monitors are cloned, the snapshot gives both the same display number, because they share one source and so one \\.\DISPLAYn name. The arrangement then labels the clone group with a repeated number instead of two distinct ones. Each cloned partner should get its own display number, so the group reads as something like "1|2" and the monitors can be told apart.

Right now each lit display's DisplayNumber comes from DisplayNumberOf applied to its source's GDI name. Clone partners are separate active paths that point at the same (AdapterId, Id) source, so they resolve to the same \\.\DISPLAYn and get identical numbers. I want to work out the numbers once, up front, for every active path. The first path that holds a number keeps it. Any later path that repeats a number already taken gets the lowest value in 1..active.Length that no other entry is using. The lit loop then reads numbers[index] instead of parsing gdiName again. That keeps the real Windows number on the first partner and keeps the choice stable for a given path order. Entries that come out as 0 are left alone, so the existing meaning of 0 is unchanged. The fallback can't run out of values: if there is a duplicate, the array holds fewer distinct values than its length, so some number in 1..Length is always free.

The doc comment on SnapshotDisplay.DisplayNumber should say that a clone's second partner gets a free number. The editor test that applies a cloned arrangement should check that the single arrangement item is labelled "1|2".